When reading a logger's location, sample rate, or status and memory fails partway through, for example because the device stops responding, the connection is left open. Later operations then run into a logger that is still connected. Separately, the block-by-block data download always asks the device for one more block, even when the first block already holds everything or came back short. Every read should release the connection even if it fails, and the download should stop once no more data is needed.

Right now ReadLocation, ReadSampleRate and ReadStatusAndMemory all follow the same pattern: they call m_logger.Connect(), then do the read, then call Disconnect(). If Connect or the read throws, Disconnect is never reached and the logger stays connected. I'll put the connect-and-read inside a try and move Disconnect into a finally. Disconnect then runs on every path, and any exception still reaches the caller, which makes this better than catching and swallowing the error. The return of Location or Status stays after the block, so the success path behaves as before. One case still needs a check: if Connect itself throws, Disconnect gets called on a connection that never opened. I need to confirm that m_logger's Disconnect tolerates that.

In the download loop, the first block is copied into the array and num moves forward by memoryBlockSize. The do/while then calls GetLoggerData at least once more before it tests num < num2 and actualSize == memoryBlockSize. When the data fits in the first block, or that block came back short, this extra request asks for memory past the end. It can also try to copy past the bounds of array. Turning the loop into a pre-tested while with the same condition fixes both problems, and the later loops stay the same. Tests should cover three things: a failing Connect or read still leads to exactly one Disconnect call; a download that fits in one block makes no second GetLoggerData call; a short first block makes no further requests.